When a sheep's health drops to zero during an attack, it still carries on with its attack logic for that frame. With the player nearby it can start chasing again or hit the player after it is dead. A dead sheep should go straight to its death state and neither chase nor damage anyone.

In SheepAttackScript, the check for creepCurHP <= 0 sets the animator "state" to 5 and then falls through. The distance check against attackDistance still runs, and so does everything after it, in the same update. So a dying sheep can overwrite the death state with a chase transition, or probably deal damage if the player is in range. The fix is to return right after setting state 5. That is simpler than guarding each later branch with another health check, and it keeps the death transition final for that frame.

The current creep test kills the sheep and runs the world for 1 second. It never checks what happens between death and removal. I'll put the player 2 units from the sheep so both the chase and attack paths are reachable, then set creepCurHP to 0. The test should then assert that no "Chase" state shows up while watching for 0.5 seconds and that the player's curHealth does not change. After that it runs the remaining 0.5 seconds and keeps the existing checks on destruction, the meat drop and the respawn.